The message browser and message list view name their add, get and set operations after "messages", yet what they actually hold are task definitions (package manifests). The mismatch confuses readers and callers. These operations should be named for task definitions everywhere, with no change in behaviour.

MainForm loads each saved path into the browser with AddMessage when it starts. On closing, it writes the paths back by calling GetMessages and taking FilePath from each manifest. Those methods deal in PackageManifest objects, and their own locals are already called taskDefinitions. MessageListDialog already exposes SetTaskDefinitions and GetTaskDefinitions, but internally it calls SetMessages and GetMessages on MessageListView. The naming is inconsistent, and I am renaming rather than adding aliases, so that only one vocabulary remains.

MessageBrowser's AddMessage and GetMessages become AddTaskDefinition and GetTaskDefinitions. MessageListView's pair becomes GetTaskDefinitions and SetTaskDefinitions. Every caller moves with them: MainForm's load and save, MessageListDialog, the add-definition click handler in MessageListView, and the StartTests and EndpointTests suites. Behaviour stays the same. The existing test that saves a path in one MainForm and reads it back in the next should still pass unchanged apart from the new names. I should also search for any remaining callers elsewhere in the project.